The schedule tab's code-behind refers to its schedule-type combo box by a misspelled name, "CmbSchdeulType", and its selection-changed handler carries the same typo. It works, but the name is hard to search for and read, and it leaks into the doc comments, where it looks careless. Rename the combo box and its handler to the correctly spelled "CmbScheduleType" throughout the tab. Behaviour must stay exactly the same: populating the schedule types, selecting the saved type, validating and saving tasks, and showing the add button only for the multi-day type.

Today the schedule tab's code-behind uses the combo box named CmbSchdeulType in every path that depends on the chosen schedule type. The constructor fills its ItemsSource from PresentationHelper.GetScheduleTypeItems(). SetRequiredTaskType walks its Items, casts each to ScheduleItem and sets SelectedIndex on the first whose Type matches. IsTaskValid, UpdateView and SaveTaskInformation all read SelectedItem as a ScheduleItem and switch on its Type. The handler CmbSchdeulTypeOnSelectionChanged shows BtnAdd only when the selected Type is ScheduleType.MultiDay and collapses it otherwise.

Nothing is broken. The only problem is the misspelling, which recurs in the field reference, the handler name and the summary comment. Searching for "Schedule" misses it, and it reads like a mistake. I want the correctly spelled name, CmbScheduleType, everywhere the control is touched. The handler becomes CmbScheduleTypeOnSelectionChanged so it keeps following the control-name-plus-OnSelectionChanged pattern already in use.

I'm doing a straight rename rather than adding a correctly named property that wraps the old field. A wrapper would keep the typo alive in the markup and give two names for one control. The field is generated from the markup name, so the rename has to happen at the source.

That also means the markup matters. The x:Name on the combo box and the SelectionChanged attribute that points at the handler probably live in the matching XAML, and both need to be checked and renamed together. Otherwise the generated field won't exist under the new name and the handler won't be found, which should fail at build time rather than silently. I also need to check whether any style, binding, or code elsewhere refers to the control by its old name. The view model class, SchduleTabUserControlViewModel, has a similar misspelling, but renaming a type is a wider change. I'm leaving it out of this one so the scope stays limited to the combo box and its handler.

The logic itself must stay untouched. The loop bounds in SetRequiredTaskType, the early return on the first match, the null check on SelectedItem in UpdateView, and the MultiDay comparison that drives BtnAdd's visibility all stay exactly as they are. Only the identifier changes.

A clean build is the main proof here. Beyond that, a UI-level check should confirm three things. Opening the tab lists the schedule types. Loading an existing task selects its type through UpdateView. Switching to and from the multi-day type toggles the add button between Visible and Collapsed, which shows the markup still wires the renamed handler.